The Initialize-* model-builder cmdlets, such as Initialize-VcenterComputePoliciesCapabilitiesVmVmAntiAffinityCreateSpec, declare their verb through the wrong PowerShell verb group. They should use the group where Initialize is defined, so the module builds and exposes these cmdlets under their existing names.

Right now the cmdlet attribute on InitializeVcenterComputePoliciesCapabilitiesVmVmAntiAffinityCreateSpec passes VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so this reference probably fails to compile, or at least puts the verb in the wrong group. The same pattern appears across many sibling cmdlets: the EsxSettingsClustersVmsSolutions* builders, the NTP request bodies, the identity-provider specs, VcenterCredential, and others. The fix has to go through all of them, not just this one file.

I could replace the constant with a literal "Initialize" string. Referencing VerbsData.Initialize is better, because it keeps the approved-verb constant and resolves to the same verb text. Nothing else in the attributes changes. The noun, OutputType, ConfirmImpact and Alias entries stay as they are, so user-facing names such as Initialize-ApplianceNtpTestRequest stay the same. A test should load the module, confirm that Get-Command finds each Initialize-* cmdlet under its current name, and confirm that no unapproved-verb warning appears.